The inventory UI code uses the generic out-variable name `component` for things like the owning inventory control UI and the dragged slot interaction. That makes the code hard to read. Give these variables names that say what they hold, with no change in behaviour.

In `PerformAction`, the result of `TryGetComponentInParent<InventoryControlUi>` lands in `component`. That variable is used again much later, in the toolbar branch, where we check `ActiveToolbarSlot >= 0` and call `config.SetSlot`. By that point it is no longer obvious that `component` is the inventory control UI. I'll rename it `controlUi` at its declaration and at each use in the method. The same pattern shows up in the trash drop handler, the slot drop handler and the context's default-tab activation. There `dragged` and `inventoryData` describe the values better.

This is a rename only. The conditions, the `>= 0` check and every call stay the same, so I don't need a behavioural test. Compiling the project is enough to confirm that no stray reference to the old name is left in each method. I'll also check that the new names don't shadow any existing fields or locals.